When a PCB file is parsed, any child of a `segment` element that the parser does not recognise is silently dropped. Extra or newer tokens on tracks are therefore lost on load and cannot be written back. Segments should keep these uninterpreted tokens so round-tripping does not lose data.

Today `ParseSegment` walks the list children of a segment node and switches on the token name. It handles known tokens such as `solder_mask_margin`, `uuid` and `tstamp`, and anything else falls out of the switch without a trace. The Track model now has an `UnknownTokens` list, so the parser can record those nodes instead of discarding them. A `default` branch that adds the result of `MakeUnknownStatic(child, sourceText)` is the natural fit. It probably keeps the original source span, which is why `ParseSegment` needs the raw text passed in alongside `ResolveNet`. The call site in the main parse loop has to pass `text`.

The loop only considers list children. Bare atoms such as `locked` are still handled by the separate `Any` check and are not captured as unknown. Any writer that serialises tracks probably needs a look to emit these tokens back. A test should load a segment with an invented token, confirm it lands in `UnknownTokens` with its source text intact, and confirm that known tokens do not end up there.